The tree view does not build. CommonTreeDataGridView is a partial class spread over several files: the Wwise root, module, browser and collection-root parts. Each part declares its own private SVG base URI and SVG-loading helper under the same few names, such as SvgBaseUri, LoadSvg and LoadSvgImage. This part also declares a constructor. Because the parts merge into one type, these repeated members collide. The class should compile again, and every header and row should show the same icons it shows now.

In this part of the class I have a static SvgBaseUri set to avares://elvezo/ and a LoadSvg(path) helper that wraps SvgSource.Load in an SvgImage. I also have a parameterless constructor that calls InitializeComponent. The browser part declares the same SvgBaseUri and LoadSvg names. The collection-root part reuses SvgBaseUri alongside its own LoadSvgImage. All of these land in one type, so the compiler sees duplicate members. The constructor is probably declared in another part too, and I still need to confirm exactly one remains after I delete this copy.

I could pull a single shared loader and URI into one place. I'm not doing that. The collection-root part deliberately resolves against the .axaml file's avares URI, not the bare assembly root. The module part documents that each call loads a fresh source. Keeping one helper per part, with the area as a prefix, is the smallest change that respects those differences. So in this file SvgBaseUri becomes WwiseSvgBaseUri and LoadSvg becomes LoadWwiseSvg. The constructor goes. The other parts get matching Module, Browser and CollectionRoot prefixes, and the collection root's CreateMenuItem gets one too.

Every call site here changes to the new name: the expander image, the BHWwise.svg header icon and the BHMoreSimple.svg options button. I keep the paths and the base URI value identical so nothing resolves differently. The main check is that the project compiles with no duplicate-member errors. Beyond that, a test should confirm the Wwise header still loads its icons from avares://elvezo/ and that the control still initialises through a single constructor.